When a transaction adds an item-type meta node over a path that already holds a group (for example "Device"), the mismatch is not reported cleanly. It should be logged as an error saying the MetaNode is incompatible, not surface as a generic failed transaction operation.

In the meta-adding path, when a node already exists at the target location, the code calls exist.GetGroupNode().SetMeta((MetaGroupNode)meta) and treats only DataRestrictionException as "not allowed". If the incoming meta is a MetaItemNode, that cast throws InvalidCastException. The exception escapes the restriction handling, and the transaction probably ends up logging "A DataTransaction operation failed" instead of "Couldn't add MetaNode - incompatible". I'll widen the catch with an exception filter that takes either DataRestrictionException or InvalidCastException. That sets allowed = false and breaks out exactly as a restriction does, and it needs a using System. A type check with "is" before the cast would also work, but the filter keeps both rejection causes on one path with little churn.

The test builds a device model with a capturing logger at DEBUG level. It adds a MetaItemNode named "Device" at the root and commits. It asserts that an error event with the incompatible message is captured and that no generic "A DataTransaction operation failed" event is captured.